The username field on the picker screen is drawn with the same hard-coded numbers repeated many times: the text scale, the side padding, the box height, and the minimum and maximum widths. They appear separately in the width calculation, the border rectangles, the flag placement, the text position, the caret and the scroll offset. Changing how the field looks means finding and editing each copy, and missing one shifts the text, flag or caret out of line. The field should look and behave exactly as it does now, but each of these dimensions should be defined once and used everywhere it applies.

The method that draws the input box in OuiUsernamePicker works out its width as the measured text at scale 0.46, plus the flag slot, plus 36 for padding, clamped between 520 and 900. It then draws a 64-tall background and four 2-pixel borders, with the bottom border at y + 62. The flag goes 18 px in from the left and is centred vertically using 64 and 0.46. The text starts at left + 18 + flagWidth minus the scroll, and the caret at left + 18 + inputSize minus the scroll, plus 2. The scroll is the scaled text width minus (inputW − 36). That is the same three or four quantities written out a dozen times, and some are derived: 36 is twice 18, and 62 is 64 minus the border thickness.

I want to give each quantity a name: one for the text scale, one for the horizontal padding, one for the box height, and one each for the minimum and maximum width. Most of these literals will be written in terms of those. The 36s become twice the padding, so they can never drift from the 18s. The bottom border becomes the height minus 2, not a separate 62. The flag's vertical centring uses the height and the scale constants, and CountryFlag.SlotWidth gets the same scale as the text, so the slot always matches the text size. The other screens in the project are being cleaned up the same way, for example the report field using its own width and padding names, so this keeps the UI code consistent. I considered only hoisting the scale, but the padding and height are just as widely repeated, and 36 and 62 only make sense once they are tied to their source values.

The constants must keep today's values: 0.46, 18, 64, 520 and 900. With those, every computed coordinate stays the same and the screen doesn't change. The existing comments use 0.46 and the 520–900 clamp in their worked examples, and those remain correct.

A few numbers in this method are still literal and are tied to the box height: the text's vertical anchor at y + 32, the caret's y + 10 and height 44, and the height of the returned Rectangle, which Update and Render use for click and hover tests. They are consistent while the height is 64. They still need a look before anyone changes the height, because the hit area and the caret would no longer match the drawn box.

A test should pin down that nothing changes. For a given measured text width and flag presence, the field width should match the old formula, and the examples from the comments should still hold: text measuring 1000 px clamps to 520, and at width 900, text measuring 2100 px scrolls by 102. The flag offset, text x position and caret x position should equal their previous values, and with a flag present the flag slot should be computed at the text scale.